The computer-turn test lets level 0 off the hook. It skips the check that the board changed after the computer's turn, because that level was allowed to pass. Every level, the lowest included, should now be required to move or strike. A silent pass at level 0 should fail the test.

The theory runs once per computer level, with "ComputerLevel1" at level 0, "ComputerLevel2" at level 1, and so on. It plays the human move and waits for "GameText: Your turn". It then checks that the save gives the turn back to player 1 and records the chosen level. The comparison of game.Enemies() plus game.Score() against its earlier value only runs when level is above 0, and the summary says level 0 may pass. So at the weakest level a computer that does nothing still goes green.

I'm dropping the guard so the NotEqual assertion runs at every level. I'm also rewording the summary to say the computer always moves or strikes, since "see the report" no longer applies. I'm keeping the level in the data rows because the save's Level is still checked. The final check stays as it is: the unit moved next still shows "HTUMove: Move: 2". If level 0 can still pass in the game code, this test will now catch it, so that code probably needs a look.